The mass client-modification screen still refers to old enum member names for the plugin parameter type, the log category and the card action type, while the shared libraries now use the newer names. The screen must compile against those libraries again. It must still accept a client-list filter passed in by a plugin, file its processing log under the mass client-modification category rather than the generic admin one, and recognise discount cards when it loads the default discount percentage.

Three places in this file use enum members by their old names. The plugin entry point casts `tab[0]` to `PluginSelectList.TypeParam` and returns early unless it equals `semantic`; only after that check does it assign `tab[1]` to `filtreBouton1.FilterComponent`. The processing routine builds its `LogWriter` with `TypeLogApplicatif.ADMIN`. `readerRemiseCartes_RawTraitement` tests `OptionCarte.ActionCarte` against `TypeCarte.remise` before casting to `TRemise` and reading `PourcentageDefaut` into `_PourcentageDefaut`.

Other modules are moving the same enums to new names: `TypeCarte.CarteFidelite`, `Typeligne.Warning` and `Typeligne.Information`, and a single `TypeLogApplicatif` value, `Importation`, in place of `Photo_ourArticle`, `Automate` and `Parametrage`. The old members probably no longer exist, so this file needs the same treatment. The parameter test should compare against `ListClient`, since what arrives here is a client filter. The card test should use `CarteRemise`. For the log I could map `ADMIN` to whatever general value remains, but the log records a mass client modification, so `ModifMassClient` is the better fit. It means the journal's category changes, which is intended.

The order of the logic stays as it is. The early return still guards the cast of `tab[1]`, and the `TRemise` cast still runs only after the action-type test, so matching the right member is what keeps that cast valid. Other files may still use the old names and should be searched. A test should check three things: a `ListClient` parameter sets the filter and any other type leaves it untouched; a discount card type fills `_PourcentageDefaut`; and the log is written with the `ModifMassClient` category.